When the PDF is made from the poules form off Windows, it fails: PDF export is refused by a Windows version check, the print setup aims at "Microsoft Print to PDF", and the "open folder?" prompts launch explorer.exe. PDF export and folder opening should work on Linux too.

In Form1, opening the Documenten folder already picks the file manager by platform. It checks Path.DirectorySeparatorChar: on Windows it starts explorer.exe, elsewhere xdg-open with the path in forward slashes. PoulesMaken does its own thing. It calls Process.Start("explorer.exe", ...) directly for ExcelMap and PDFmap, so off Windows those prompts do nothing useful, and the Catch swallows the error. I move the branching into a Friend Sub OpenMap on Form1 and call it from both prompts, so the platform logic lives in one place instead of being copied.

For the PDF button, VersieNr < 10 refuses PDF. Off Windows there is probably no meaningful Windows version, so I add a DirectorySeparatorChar check to that condition. The printer settings that name "Microsoft Print to PDF" and set PrintFileName and PrintToFile should apply only on Windows. Off Windows the document goes to the default printer, which I expect to be CUPS-PDF writing into its own folder. PrintFilename = True stays set on both platforms. The test presses PDF with "Zonder contactgegevens" and "Nee", then waits for one new PDF file containing "Poule 3".